Defining the edges (Kanten) of the terrain model has three quiet faults. The loop that scans later points skips the final point. Exceptions in the three edge-definition steps are swallowed, so the method returns OK even when a step failed. When a breakline polygon is split at its first vertex, the next vertex is skipped. Failures should surface as error results, and every point and vertex should be processed.

The loop over later points starts at ii = n + 1 and stops at ii < m_clPunkte.Count - 1. That is an off-by-one: the last point is never checked for matching edges, so its edges can go unlinked. The bound should be Count. The three try blocks that follow have empty catch clauses. An exception in the triangle-edge step, the boundary (RND) step or the breakline (BRK) step is swallowed, and the method still reaches the OK return. For the triangle step I increment nDreieckskantenDefinitionsFehler. The existing check then returns ERR_DefineKanten_Dreiecke, and the later steps still run. The boundary and breakline steps return ERR_DefineKante_RND and ERR_DefineKante_BRK right away, because those enum values describe exactly those steps. Their existence in DGM_Result still needs a look.

In the breakline-splitting loop, the i == 0 branch calls RemoveAt(0). That shifts every vertex down one place, and the loop's increment then skips the new first vertex. Decrementing i re-examines that slot, which keeps the index in step with the list. The other branches remove at the end or elsewhere and need no adjustment. Tests should check that a match on the last point is linked, that a breakline split at its first vertex keeps every segment, and that an exception in each step returns its error code.